The shared utility namespaces this page depends on (DotNetUI, DotNetCode, DotNetConfig, DotNetBean, DotNetData) are now published under RM.Common rather than GARMEREL.Common. The page's imports still use the old names, so it stops compiling. It should build against the renamed library.

This code-behind in GARMEREL.Web.Training.DataStatistics imports five helper namespaces from the common library under the GARMEREL.Common prefix. That library's root namespace is moving to RM.Common. Across the web project, pages with the same imports are switching to the new prefix, including some that also use DotNetRedis, DotNetFile or DotNetJson. If this file keeps the old usings, it fails to resolve the helper types. The fix is to point each of the five usings at its RM.Common counterpart. The sub-namespace names and type names stay the same.

I'm not adding global aliases or a shim namespace that forwards GARMEREL.Common. The renamed project should be referenced directly, like the other pages do. GARMEREL.Busines.DAL, GARMEREL.Web.App_Code and the CalroTra imports belong to other projects and stay as they are. The page's own namespace also stays the same. I should still look for any fully qualified GARMEREL.Common references in markup, web.config or code bodies. The real check is a clean build of the whole web project.